The test suite for the backend's action handling only checks one device-refresh action on a machine with no GPU. The sibling refresh actions, the stop and cancel actions with nothing running, and the result actions with no verified result are not covered. A regression in any of them would go unnoticed. Each of these should get a pinned-down, non-error (or expected-error) answer in this GPU-less environment.

Right now `DeviceRefreshAnswersWithAnEmptyList` sends only `ActionRefreshDevices` and asserts no error plus an empty list under the `Jq` state key. In this environment OpenCL finds no GPU, nvidia-smi is absent and Mono's WMI reports no video controllers. `ActionRefresh`, `ActionRefreshGpus` and `ActionRefreshTelemetry` probably walk the same detection path, so they should give the same answer. Instead of copying the test three times, I'll loop over all four actions in one renamed test and assert the same thing for each. One caveat: the failure message won't name which action broke. I'll accept that for brevity.

I'll add two more tests beside it. With nothing running, `ActionStopJob`, `ActionCancelJob` and `ActionStopCommunity` should answer without error, and the state under `Jr` should be null. I'm assuming that key holds the current job; it still needs a check. Then `ActionRenameArtwork` with a name payload and `ActionExportImage` with no payload should both be refused with exactly `NoVerifiedResultText` as the error, not some generic failure. These extend the coverage in the neighbouring test files, which look at feature gates, wallet readiness and smoke mode. I'll keep all expected strings coming from `StringTable` and not literal text.